Cleaning a list of lines joins collinear horizontal and vertical pieces, but collinear pieces on a slope stay apart. Two touching segments on the same sloped line should become one line, while a parallel line next to them must remain separate.

Today the equation text for a sloped line is written in point-slope form from ep0. It uses the piece's own start point and raw deltas, so (0,0)→(2,1) and (2,1)→(4,2) describe the same line but give different strings. CleanLines probably groups lines by that text, so these pieces never count as collinear. I'll write sloped lines as slope and Y intercept, each rounded to 8 decimals, giving "y=0.5x+0" for both pieces. That matches the 8-decimal rounding the vertical and horizontal cases already use. I'll also update the doc comment's example.

The test should feed the pieces out of order, with the later segment first, plus a parallel line with the same slope but intercept 1. It should expect two lines, with the merged one first at length √20. Keeping the intercept in the key keeps the parallel line apart. Whether the first-place ordering holds in general still needs a look.